The insert dialogs call this class's selection, symbol-loading and domain-selection members by names the class does not provide, so they cannot use it. Expose those operations under the names the dialogs expect, without changing how selection, loading or domain filtering behave.

The class inside the FluidTools namespace already has GetSelection, LoadSymbols(db, sel_sym_names, background), SelectDomains and SelectDomain. The insert dialogs refer to these members by different, unclear names, so their calls do not resolve against this class. Other types seem to be getting the same treatment, where a wrapper property or method under the caller-facing name just forwards to the existing member.

I plan to add thin forwarding members at the end of the class: one returning the selection list, one passing the DkiDbStruct, symbol-name set and background flag to LoadSymbols and returning its bool, and two void methods for the domain set and a single domain. Renaming the existing methods could break callers that already use the readable names, so forwarding is the lower-risk choice. The signatures have to match the dialogs' calls exactly, and I still need to check those call sites. A test should confirm that each alias returns the same result and has the same effect as the member it forwards to.